The mini god status panel can throw a null reference when a character's ability or gem id list is missing. The later load loop walks the ability, kind and gem id arrays without a null check. It can also read past the end of the element resource list when choosing the name element. Showing such characters should work without errors.

SetGodParam creates a fresh sLoad each time so that slots from an earlier character are not reused. When abilityID or gemID is null, it leaves _loadId.ability, vaild and gem null. The load-check code further down still loops over _loadId.ability.Length and the others, and its comment says they must be non-null. So a character without those id arrays crashes there. I would rather give the arrays empty defaults right after the new sLoad: a zero-length ability and gem, and a three-slot vaild that stays 0. Adding null checks at every use would be harder to keep correct. The loops then simply do nothing. I also need to update the comment at the loop so it describes this guarantee.

In the name-element branch, the fallback reads resourceId[5] whenever the earlier condition fails, without checking the length. I will only read it when the array has more than five entries, and otherwise leave nameEle at its default. A test should set up a god with null abilityID and gemID and a short resourceId, and check that loading finishes without an exception.